Hourly activity times in the SQL activity report are stored and removed incorrectly. Inserted rows record the total active duration where the activity is expected. Removing one activity's hour also removes every other activity logged in that hour for the report. Hourly breakdowns therefore lose or mislabel data whenever a report is updated.

In UpdateActivityTimesByHourAsync the insert rows are built as reportId, hour and TotalActiveDurationSeconds. The delta items carry an ActivityId, and the row is meant to identify which activity was active in that hour, so the third value should be i.ActivityId. Deletion is worse. Each queued delete uses DeleteActivityTimesByHourSql(i) with only reportId and the indexed "hour" parameter, so a delta for a single activity clears the whole hour.

I'll switch each delete to a per-activity statement, DeleteActivityTimeByHourSql(i), that also matches on the activity. I'll build its parameters with GetReportParameters(reportId, hour, activityId, i) rather than hand-writing another array. Elsewhere in the class the query parameters are moving from GetTenantParameters to GetReportParameters, so this probably brings the delete in line with whatever tenant scoping that helper adds. I still need to check two things. First, that the helper suffixes the hour and activity names with the query index, because several deletes run in one batch. Second, that the provider SQL references exactly those names. I'm keeping the Unspecified DateTimeKind conversion and the delete-before-insert ordering. I'll also give the profiler task the method name so it shows up clearly.

Tests should cover these cases: two activities in the same hour where deleting one leaves the other, inserted rows holding the activity id, several deletions in one batch without parameter collisions, and a user-tenant report.